The gallery test that clicks the sample link, where no browser can start, only checks that a modal dialog is closed and the gallery stays open. It never checks what the dialog says. A dialog with the wrong address, an error, or an empty message would still pass. The test should confirm that exactly one dialog appears and that it shows the samples' URL, the one declared on the main form.

Right now a timer ticks every 100 ms while the link is clicked, finds every open modal form, and closes it. The only assertion afterwards is that the gallery form is still visible. So the test proves nothing about the dialog's content, or about how many dialogs came up. I want to record each dialog's message before closing it and compare the whole list against the expected URL. That catches both a wrong message and extra dialogs.

The catch is reading a message box's text. Under Mono the message box form keeps its message in a non-public instance field named msgbox_text, so I get it by reflection. If that field doesn't exist on some other runtime, I fall back to the dialog's Text so the test still collects something. For the expected value I don't hard-code an address. I read the SamplesFormAttribute off MainForm and use its Url, so the test follows whatever the attribute declares. Asserting the list equals a one-element array pins down that exactly one dialog appeared. I also keep the visibility assertion.